Several load and save routines in the reflection code cast arguments for no evident reason: a null default is cast to string when reading the "Devices" attribute, and boolean flags are boxed to object before being written as "IsCustom", "IsSupported" and "IsCalibrationWizard". The casts clutter the code and make readers wonder whether they matter. They should go, provided the stored attribute values and the loading behaviour stay exactly as they are now.

Right now the two loaders read "Devices" with st.GetAttributeValue("Devices", (string)null). If the result is not null or empty, they build a StringCollection through PropertyConverter.GetStringCollectionFromString. Otherwise Devices keeps its value, which the comment says is null after the internal constructor. The savers write each flag only when it is true (or not false), and they pass it as (object)this.IsCustom and the like. I want to drop these casts, but a cast can pick an overload, so I have to check before treating them as noise. For GetAttributeValue, a bare null binds to the string overload only if no other overload takes a default of a reference or nullable type that string does not convert to. Any such other overload would make the call ambiguous. I still need to check the overload set on the storage type.

For SetAttributeValue, taking away the object cast means a bool overload, if one exists, now wins over the object one. That is fine only if both write the same text for true. I'll check that, or confirm that object is the only fitting overload. Nothing else in the file needs to change. A test should round-trip each flag and "Devices" (missing, empty and populated) and pin down that the serialized attribute text matches what is written today.